Showing a contact that has both a home and a work address on the map goes wrong when that contact is already stored among the user objects. A repeat "show on map" should just place the two labelled markers, without complaint and without storing a duplicate.

In the branch that handles a contact with both addresses, the code first registers the contact through UserObjectsManager.AddUserObject with OperationsForEqualObjects.ForbidAdd. It then builds two AddressCachedData markers, labelled "Name (Type)" at (longitude, -latitude), and adds them to the user-data display container. ForbidAdd treats an equal object that already exists as a refusal. So when the contact was stored earlier, for example by showing it once before, the second attempt probably does not go through cleanly, even though all we want is the markers. Skip is the right mode here: it keeps the existing object and lets the marker code run. A mode that replaces or duplicates the object would churn stored data for no benefit.

The using for MapSend.UserData also goes. OperationsForEqualObjects is probably reachable without it now, but I still need to check that the file compiles. The home-only and work-only paths may register the contact the same way and should get a look. A test should show the same contact twice and check three things: exactly one stored user object, no error, and both markers present each time.